The interstitial and video failure handlers use unclear local names (nextinnerInter, nextinnerVideo) for the network to try next. Rename them so anyone reading the fallback chain understands it at once. This is part of a wider naming cleanup across the ad rotator, with no behaviour change.

When an interstitial fails, the handler asks AdRotatorConfig.current.getNextInterstitialNetwork for the network after the failed one. If that value is not string.Empty, it calls RequestInterstitialByNetwork with it. At the end of the list the chain stops until the next RequestInterstitials tick. OnVideoFailed does the same through getNextVideoNetwork and RequestVideoByNetwork. The locals holding that result are called nextinnerInter and nextinnerVideo. The meaning of "inner" is unclear and adds nothing. Naming both nextNetwork says what the value is and makes the two handlers read alike. Each local lives only in its own method, so the shared name cannot clash.

This is only a rename. The string.Empty checks, the calls and the end-of-chain behaviour all stay the same. No other code refers to these locals, so nothing else needs to change for this part. The other renames in the same cleanup are separate. A test would only confirm that a failure still moves on to the next configured network and stops when the lookup returns empty.